When Windows domain authentication fails, the "UserDomainAuthFailed" message on the WindowsLogin and WindowsDomain fields is looked up through a per-language localizer. Other forms read their strings from the LorsaZo resource assembly. This message should come from the same place, so it resolves consistently.

Right now, when the Active Directory exception's inner exception is an AuthenticationException, the code attaches "UserDomainAuthFailed" to both WindowsLogin and WindowsDomain. It gets the text from Localizer.GetString with LanguageID and then returns false. Elsewhere in the codebase, strings are moving to ResourceUtils.StringGet against a named assembly, for example ChooseLanguageForm uses typeof(LorsaZoDefs).Assembly. I want this business check to use that same lookup so the key resolves from the LorsaZo resources. I am not keeping the separate per-language path.

This way the explicit LanguageID goes away. The string then probably follows whatever culture ResourceUtils uses, and I still need to check that this matches what users expect. I also need to confirm that "UserDomainAuthFailed" exists in the LorsaZo resource table, and look at other Localizer call sites in this file. A test should simulate an AuthenticationException, assert that both fields get the resource text, and check that the method returns false.